When a script on the boot object wakes before the sound controller and plays a sound, the sound controller's instance lookup creates a stray controller instead of returning the one on the boot object. Early callers should get the real boot controller, and boot should still finish normally.

The `AudioController.Instance` getter, when `m_Instance` is still empty, assigns `new AudioController()`. That object is a MonoBehaviour that belongs to no GameObject and has no audio sources, so a caller that asks for it before the real controller's Awake gets a useless object. I will have the getter find the existing `AudioController` in the scene (`FindObjectOfType`), so early callers get the boot one. I also need to look at `AudioController.Awake`. If `m_Instance` is already set to itself, it must still keep itself and not treat itself as a duplicate.

To test this, the test helper's `Boot` takes an optional script type. It adds that script after `DontDestroy` and before `AudioController`, on the still-inactive boot object, so the script probably wakes between the two. The parameter defaults to null, so existing callers keep their setup. The test plays "Ok1" from Awake and checks two things: `AudioController.Instance` is the same object that `Boot` returned, and "[DontDestroy]" can still be found after a few frames.